The mouse-wheel handler is named parent_MouseWheel, which suggests it handles the parent's wheel events. In fact it is attached to the control's own MouseWheel event. Rename it so the name says what it handles, and keep zoom behaviour unchanged.

In control_ParentChanged I unsubscribe and resubscribe a handler on MouseWheel, the control's own event, not the parent's. Yet the handler is called parent_MouseWheel. Anyone reading it would think the zoom reacts to wheel events raised on the parent, which is wrong. The sibling handler control_ParentChanged already uses the "control_" prefix for events of this control, so naming the handler control_MouseWheel fits that pattern. The other choice would be to really hook the parent's wheel event, but that changes behaviour, and nothing asks for that.

The rename touches the method declaration and both the -= and += in control_ParentChanged. Both must use the same name, or the unsubscribe stops matching and the handler could run twice. I should search the project for any other reference to parent_MouseWheel, probably a designer file or a subclass, since the build breaks if one is missed. No test should change. An existing check that a positive wheel delta zooms in by 1.2, and that one wheel tick after re-parenting fires ZoomChanged only once, still covers the behaviour.